Hovering over the tray icon opens a small info pop-up that appears right at the pointer and never closes on its own. It covers the icon, so a following click can miss it. The pop-up should sit clear of the pointer and vanish a few seconds after it appears.

Right now NotifyInfoForm is a top-most, borderless-style pop-up with manual start position and no lifetime of its own. Once shown it stays until something else closes it. The tray handler shows it at Cursor.Position, which places the form's top-left corner under the pointer. So the pop-up sits over the tray icon and takes clicks meant for the icon.

I'll give the form its own WinForms Timer with a 3000 ms interval that calls Close, started from Shown rather than in the constructor, so the countdown begins only when the form is actually visible. It gets disposed in FormClosed. Keeping the timer inside the form saves the handler from tracking it. In the handler I'll offset the location by form.Size so the pop-up opens above and to the left of the pointer. The test should simulate a mouse move on the NotifyIcon, check that the pop-up's Bounds exclude Cursor.Position, and wait for it to disappear before clicking the context menu.